The mount help text rewrites its green key labels for flight, aim and aim mode. It goes wrong when a configured key matches another of those default letters. For example, if flight is bound to Z, that Z then gets overwritten with the aim key. Each label should show exactly its own configured key, whatever keys the user picks.

Right now the body text goes through a chain of String.Replace calls. The F label becomes the flight key, then the Z label becomes the aim key, then the X label becomes the aimMode key. Each replacement sees the output of the one before it. So if flight is set to Z, the F label turns into a Z label, and the next call turns it into the aim key. Setting aim to X does the same thing with aimMode. The result depends on order and is wrong for any overlap.

I'll remove those three calls and do a single Regex.Replace that matches the colored one-letter label for F, Z or X. A match evaluator maps each captured letter to flight, aim or aimMode. Every original label is matched once against the source text, so a replacement value is never rescanned. Reordering the calls would only move the collision, not fix it.

The other replacements, the Shift combo, the third attack key and the secondary attack text, stay as they are. They come first, so their output is scanned by the regex afterwards. The third key could probably produce a colored one-letter label only if the text around "V - Third Attack" carries that markup, which still needs a look. The regex needs the System.Text.RegularExpressions using.

A test should pin down swapped bindings, such as flight=Z, aim=F, aimMode=X. It should also cover a chain like flight=Z and aim=X, and check that each label shows its own key.